In the map image control, zooming into a region selected with the mouse is unreliable. Dragging the selection up or to the left, or just clicking without dragging, gives a wrong zoom or an error. Even a normal drag zooms by a truncated whole-number factor and centres slightly off. Point markers also misbehave. Re-adding a point with an existing ID, or removing a point, leaves its icon's event handlers attached. At small picture sizes the marker icons can shrink to zero width and vanish. Region zoom should work in any drag direction, ignore empty clicks, and keep markers visible.

The region-zoom routine takes recPartZoom as it was built from the mouse drag. It computes the zoom factor as this.Width / recPartZoom.Width, and likewise for height, with nothing but integers. So the ratio is truncated before it reaches the double nProportion. A drag toward the upper left gives a rectangle with negative width or height, which makes the factor negative. A plain click gives zero width or height. Integer division by zero throws, and the surrounding try probably just swallows it, so the user sees nothing useful. The centre offsets xw and yh are also halved as integers, which loses half a pixel on odd sizes.

To fix it, I normalise the rectangle first with Rectangle.FromLTRB using the min and max of Left/Right and Top/Bottom. That covers every drag direction without branching on which way the user moved. After that I return early if either dimension is zero, since a click is not a zoom request. The divisions need a double cast so the factor keeps its fraction. The halving uses 2.0 so the centre is exact. The IsOutImageScale check and the centre-percentage math stay as they are, but now they get sane inputs.

For markers, AddPoint currently calls _hasMapPoint.Remove when an ID already exists. That drops the table entry but leaves the old ShowIcon in Controls as an orphan control. I route it through RemovePoint instead. RemovePoint itself takes the icon out of Controls but never unhooks the MouseHover, Click and MouseMove handlers. Those handlers keep the control tied to this instance, so I detach all three there. I should check that the handlers are attached exactly once where icons are created, so that a single unsubscribe balances them.

Icon width comes from pictureBox1.Width / 300, and it is capped at 10. Below 300 pixels it becomes 0 and the icon disappears. I clamp it to at least 1 in both places that compute it. The height logic nearby should be checked for the same problem.

Tests should cover the following. Zooming with a rectangle dragged in each of the four directions should give the same result. A zero-size rectangle should leave the view untouched. A non-integer ratio should produce a fractional factor. Re-adding a point with the same ID should leave one icon in Controls. After removal, the icon should no longer raise the control's handlers. A narrow picture box should still give icons width 1.